The spell-info comparison operators and the packed-data setters are cluttered with explicit casts that add nothing: fields are cast to int before being compared, and 32-bit values are cast to ulong before being merged into Data. This makes simple logic harder to read. I want these spots written plainly, with exactly the same equality, ordering and bit-packing behaviour as today.

CSpellInfo's == compares Level and ID, and > and < order by ID first and fall back to Level on a tie, casting every operand to int. Since Level and ID are compared against the same fields of another CSpellInfo, the operands share a type, so dropping the casts leaves the comparison meaning unchanged. That holds if the fields are ints, and probably also if they are enums whose underlying type is int, because enums of one type compare by their underlying values. I keep the operators' structure as it is, including the early-return check before the equality and the ID-then-Level order, and change only the casts.

In the setters, Data is first masked with 18446744069414584320uL, keeping the upper 32 bits, and then value is added. For DamageShieldType, value is a uint, so the implicit widening to ulong zero-extends exactly as the explicit cast did. The lower half is clear and value fits in 32 bits, so nothing carries into the upper half. The other setter's type should also be uint; a signed type would not compile against ulong without the cast, so a clean build confirms it. Tests should cover equal and unequal pairs, ordering with equal IDs and different Levels, and a setter write that leaves the upper 32 bits intact.